The writer that produces the xlsx output reaches the workbook's global data (number formats, fonts, fills, borders, cell formats, cell styles, calculation settings, dxfs, table styles and more) through an internal accessor whose name is an unreadable hex-like string. Every method that writes these sections repeats that string, which makes the code very hard to read, review and search. The accessor should have a plain name that says what it returns, used the same way across the whole writer. The files it writes must stay exactly as they are now.

Today the writer class has an internal property named f9c43c9ad5bff4e88bc6b33002fc7d0b3 that does nothing more than return fWorkbook.Globals, typed as TWorkbookGlobals. Almost every style-writing method leans on it. Put passes its AltTags.InsertLock to the writer. IsDone walks CurIndent.RtlMarkup twice, first the entries without ContainsItems and then the ones with it, and also walks Internals and Output when they are not null. DataSizes counts the non-null number formats in Floor. Layout, Left and Base emit fonts, fills and borders from AbsCols, Fills and Borders. Right and CellStyleXfs emit Viewports and StyleXfs, and CellStyles emits Optional. The calculation-properties, dxfs and table-styles code in the other partial files reads through the same property.

Nothing here is broken at runtime. The problem is that the name carries no meaning. Someone reading one of these methods cannot tell at a glance that the loop runs over workbook-level collections rather than sheet data. A search for where the writer touches the globals turns up a 33-character token instead of a word. I want to call the property Globals. That matches the fWorkbook.Globals it wraps and its type TWorkbookGlobals, so the name describes exactly what comes back.

One alternative is to delete the property and write fWorkbook.Globals at every call site. I prefer to keep the property. It is the single point the whole partial class goes through, so changing the name touches only identifiers and leaves the access path alone. Caching it in a local at the top of each method would also read better, but it changes the shape of every method for no gain. A plain rename keeps the edit mechanical and easy to review.

The rename has to cover every partial file of TXlsxWriter at the same time, or the build fails. That includes the calcPr writer, WriteDxfs, the tableStyles writer, WriteIndexedColors, the workbook-part writer, and probably others. I also need to look for anything that refers to the old name other than by a direct member access, such as nameof or reflection, although an internal property is unlikely to be used that way. One more check matters: whether anything else called Globals is visible inside TXlsxWriter or the FlexCel.XlsAdapter namespace, such as a type, field or nested class. If a type with that name exists, expressions like Globals.Fills.Count could bind differently or become ambiguous. I deliberately leave the many other opaque member names on the globals object untouched, for example the u83ef…, f2e63… and bbd9ee… members. Renaming those is a larger, separate piece of work.

Behaviour must not change anywhere. The early returns stay the same: DataSizes returns when Floor.KnownFormats is set, and Layout, Left, Base, Right and CellStyleXfs return when their collection is empty. The null checks on Internals and Output stay, and so does the two-pass order over CurIndent.RtlMarkup. The font-index adjustment that skips font 4 and returns 0 once the index reaches AbsCols.Members also stays. Only the receiver's name changes, so the evaluation order and the null handling are identical.

For testing, the check I care about is that the written files come out byte-for-byte the same as before. That means saving workbooks that exercise every affected section: custom number formats with gaps, several fonts including the skipped index, fills, borders, cell style and cell formats, named styles, pivot caches both with and without items, dxfs, table styles with and without default names, and non-default calculation settings. The output should then be compared with what the current build produces. A clean compile of the whole project is the first gate, because it shows that no reference to the old name is left.